The encoder flows each define the same helper for turning the digits after a decimal point into a fraction, but every copy has a different name. This makes the shared parsing logic hard to recognise and search for. One clear, consistent name is wanted everywhere.

In this PS3 flow the frame rate is parsed from MediaInfo output in two parts. Group 1 holds the integer digits and group 2 holds the fractional digits. The fractional part goes through myDecimalPlacesForDouble, which divides the parsed digits by 10 raised to the digit count, so leading zeros count. The other flows do exactly the same thing under names like FractionalValue, afterDotFunction, getDouble, parseDecimal, ReturnAspectInDecimal and getBestDecimal. None of these names says what the helper does, and some, like ReturnAspectInDecimal used for frame rates, are misleading.

I'll rename the helper to ToFraction here and at its one call site, and keep the body untouched so behaviour can't drift. The same rename goes through the other flows, including comments that mention the old names. Pulling the helper into a shared utility is tempting, but that is a larger structural change. A pure rename keeps each class self-contained and easy to review. The method is private, so no outside callers should break, though a build is still needed to confirm every reference was caught. There is no behaviour change to test beyond existing parsing, for example that "976" still gives 0.976 and "05" gives 0.05.